The conversion helper that `GeneralClass` exposes is being renamed from `BrironexConvert` to `SwilConvert` across the codebase. This scheme/discount user control still calls the old name in four places: formatting the from and to times, checking the selected product, and reading the product's unit names. Once the old name is gone these calls will not compile. Every call in this control needs to refer to `SwilConvert`. Behaviour must stay exactly the same: the same "HH:mm" time strings, the same date merging, the same lot enabling and the same unit captions.

Today this control goes through `GeneralClass.BrironexConvert` for its conversions. When the from or to time picker holds a value, it builds a zero-padded "HH:mm" string from the picked time's hours and minutes and then merges it into the date part. For FromDate the merge always happens, using `.Date` so that saving twice replaces the time instead of adding to it. For ToDate it happens only when ToDate is not `DateTime.MinValue`. The control enables `cboLot` when scheme type 'S' has a product id above zero, and it reads Unit1 and Unit2 from the first product row as strings. All of this depends on the converter's name.

The need is a rename. The other CommonUI grids and the Sale promotion form are moving from `BrironexConvert` to `SwilConvert` at the same call sites: time formatting, barcode lookup text, and unit captions. This control has to follow or it will stop building. In those other files the qualified form `GeneralClass.SwilConvert` appears in some places and an unqualified `SwilConvert` in others. I keep this file fully qualified, as it already is, so no using directive needs to change here.

I could take the chance to pull the duplicated `ToDateTime(tpFromTime.Value)` call into a local, or use a "HH:mm" format string instead of two PadLeft calls. I won't. This is meant to be a pure rename. The sibling files keep the same duplicated expression, so the time-building code stays the same across all the controls. A format string could also differ in subtle ways from `TimeOfDay.Hours`. I only swap the identifier.

The edge cases stay where they were, as long as `SwilConvert` matches the old converter's semantics. That still needs a check against its definition. It matters most for `ToInt64` on a null or DBNull `SelectedValue`: if that stops returning 0, the lot combo would enable incorrectly. It also matters for `ToString` on DBNull unit columns, which should keep giving an empty string. I also need to search the rest of the solution for any leftover `BrironexConvert` references, including ones this control might reach through other files, so the build is clean.

A test should check three things. First, a picked time of 9:05 gives FromTime "09:05" and a FromDate with that time on the original date. Second, ToDate left at MinValue stays MinValue. Third, `cboLot` is enabled only for scheme 'S' with a positive product id. Beyond that, the project building with no references to the old name left is the main check.